The deck test loads a saved custom deck by calling `_ready.OnCustomDeckBatch(0)` directly, so it never goes through the saved-deck list a player actually taps. The test should pick the first saved deck through that list, so a broken list shows up as a failing test.

At present the test waits out `_customDeckChangeLimitSeconds`, clicks the custom-batch main button, and then calls `OnCustomDeckBatch(0)` on the ready window. It then asserts four owner deck characters. That skips the `BattleReadyExtendCustomBatchList` and its `BatchIcon` rows entirely. The host's lobby ready window is getting its character and saved-deck lists wired up (`ReadyWindowLists`), so the real tap path can now run. I'll wait with `LobbyStart.RunUntil` until the list object exists and has at least one `BatchIcon` child, because rows fill in asynchronously.

To select the first row, I'll send "OnSelectTrigger" with a uint index of 0, since each icon reports its place in the list that way. I'll use `SendMessage` rather than reaching into an icon, so the test stays on the list's own handler. One thing still needs a look: the argument type must match the handler's signature. The existing assertion on four characters, and the save step after it, should pin down that row zero really maps to the first saved deck.